When merging PDFs fails partway, the app leaves a mess. After a failed merge, the input and output files can stay locked by open handles. After a failed in-place merge, the user's original PDF may be gone. Worse, it may survive only as a stray temporary copy such as "name.pdf$$TEMP1.PDF". Padding a file to an even page count also fails silently and can lose the file the same way. On any failure, the original should be back under its own name, no temporary copies should remain, no file handles should stay open, and the call should still report failure by returning "".

Today CreateNewMerged and CreateAndReplace both build the output FileStream inline inside the PdfSmartCopy constructor and keep the PdfReader in a local inside the try. When anything throws, the catch only blanks the return value. The reader and the output stream are never closed, so the files stay locked until the finalizer runs. The doc comment on CreateAndReplace admits the original "may already have been deleted" on failure, and the comment near the end says the stamped temp copy just stays on disk. addBlankPage is worse. It copies the file to a $$TEMP1.PDF name, deletes the original, and rewrites it through a PdfStamper, but its catch is empty. A failure there leaves the file existing only as the temp copy, and the caller never learns anything went wrong.

There is also a leak on the success path of addBlankPage. The iTextSharp.LGPLv2.Core stamper leaves its output stream open after stamp.Close(), so the freshly padded file is still held open. The next step in CreateAndReplace, or anything the user does afterwards, can then trip over that handle.

My plan is to hoist reader and output out of the try in all three methods, as nulls, so the catch can reach them. Each catch closes whichever ones were created. In addBlankPage, I close output explicitly after stamp.Close(). Its catch then copies PDFtempfile back over PDFfilename if the temp exists, deletes the temp, and rethrows. I rethrow rather than handle the failure locally because addBlankPage cannot report failure on its own. Its callers already turn any exception into a "" return, so the error has to reach them. Swallowing it is exactly what hides the data loss today. In CreateAndReplace, the catch also copies newFilename, the stamped copy, back over originalFilename and deletes it. That lets me correct the doc comments to say the original is put back.

Some edge cases need care. newFilename must start as "" so that File.Exists returns false when the failure happens before the stamped name is even built. PDFtempfile already starts as "" for the same reason. If the final addBlankPage(originalFilename) in CreateAndReplace throws, addBlankPage first restores the merged file from its own temp. The outer catch then overwrites it with newFilename, which has not been deleted yet at that point. The net result is the pre-merge content, which is what I want. If addBlankPage(newFilename) fails early, it restores newFilename, and the outer catch probably puts that back over the original. The exact order of the copy and delete that creates newFilename still needs a look to confirm this. Closing a reader or stream that something else already closed should be harmless for both PdfReader and FileStream.

The same pattern of unclosed readers and swallowed errors exists elsewhere and is being fixed alongside this. checkSplitFolder should return -1 rather than the file count when a copy fails, and it should close its reader. The page-size helper should close its PdfReader after reading the crop box. Any caller of addBlankPage outside these two methods needs checking, because it will now see exceptions where it used to see silence.

A test should feed addBlankPage a corrupt or unreadable PDF, through CreateAndReplace. It should then assert four things: the return value is "", the original file exists byte-for-byte unchanged, no "$$TEMP1.PDF" file or stamped copy remains, and the original can be deleted or reopened immediately, which proves no handle is held. A success test should check that a 3-page input becomes 4 pages and a 4-page input stays 4, and that the result file is not locked afterwards.